Taking a costume slot off only affects costumes that have finished loading. If a costume for that slot is still loading when it is taken off, the load carries on and the costume appears on the character after it was removed. Separately, conflicting in-flight loads are dropped by their own copy of the slot rules, and that copy can drift from the real take-off rules. Taking off a slot should also cancel any costume still loading for that slot, using the same slot rules and the same cleanup, on both player and AI characters.

Today `CostumeTakeOff` builds its removal list by enumerating only `m_costumeDic`. Its cleanup loop does remove an index from `m_putOnDic`, but only when that same index is also a worn costume, and even then it just drops the dictionary entry. It never destroys the request's `costumeGameObject` and never unloads its asset bundle. Pending loads are handled by a separate private `TakeOffPending`, which `CostumePutOn` calls just before adding to `m_putOnDic`. It repeats the slot rules in a reduced form: same type, and CLOTH against CLOTH_UP/CLOTH_DOWN. It does not cover whatever other branches `CostumeTakeOff` applies. So an explicit take-off of a slot with an in-flight load leaves that load alive, and two versions of the rules have to be kept in step. `Character_AI` has the same duplication.

The fix is to make `CostumeTakeOff` the one place that decides conflicts. I copy the keys of `m_costumeDic` into a list, append the keys of `m_putOnDic`, and run the existing rule checks over that combined list. For each index in the removal list, `TryGetValue` on `m_putOnDic` gives me the request, and I destroy its game object and unload its bundle exactly as `TakeOffPending` did. That makes `TakeOffPending` redundant, so I delete it and its call in the put-on path.

I prefer this to calling `TakeOffPending` from `CostumeTakeOff` because that would keep the two rule sets side by side. The removed helper's own comment says it is meant to follow `CostumeTakeOff`'s rules anyway. Dropping the call in put-on assumes the put-on flow already runs `CostumeTakeOff` for the incoming index before it reaches the `m_putOnDic.Add`. That is probably true, since worn conflicts must be cleared there too, but I still need to confirm it in both classes.

A few edge cases need care. An index present in both dictionaries appears twice in `keys` and can land twice in `removelist`. The second pass over the pending entry is harmless because `TryGetValue` fails, but the worn-costume removal further down still needs a look to make sure a repeated index is tolerated. The old `Character` helper skipped null requests and the new block does not, so I should check whether `LoadCostumeRequest_Compressed` can return null. Bundles are unloaded only when `abcr.isDone`, the same guard as before.

Tests should cover three cases. First, a pending costume taken off directly must leave `m_putOnDic` and have its object destroyed. Second, putting on CLOTH while CLOTH_UP is pending, and the reverse, must drop the pending one. Third, a slot that has both a worn and a pending costume must clear both.